The sales coupon form still reaches the persistence manager and the sale coupon header lookups through a long `Helper_Classes.` prefix, while other helpers in the same code, such as `cCompany`, are used by their short names. That makes the form harder to read and out of step with how the rest of the front end is being tidied. I want the form to refer to these helpers the same way it refers to `cCompany`, with no change at all to which coupons it loads or how a scanned coupon code is matched.

The coupon form fills `mSaleCoupon` in two ways. It loads the header and its filter and item spans through a `CacheOnly` query, then runs the same kind of query with `Normal`. It then adds store-specific coupons from two more queries: `query3`, and `query5`, which asks for enabled, always-valid headers. Separately, when a coupon code is typed or scanned, it trims `findCoupon` and builds `saleCouponList` from four `GetSaleCouponHeader_BarcodeCoupon` variants, all run `CacheOnly` against `cCompany.currentInvGroupId`. Every one of these calls is written as `Helper_Classes.cPersMgr...` or `Helper_Classes.cSaleCouponHeader...`, but `cCompany` in the same lines has no prefix.

So the need is consistency, not behaviour. The front end is being cleaned up in several places at once. Elsewhere the layaway fetch is dropping its `?? 0` fallbacks around `cCompany.currentInvGroupId`, so how these shared helpers are reached and typed is clearly in motion. In this form I want to call `cPersMgr` and `cSaleCouponHeader` by their short names, as `cCompany` already is.

Before I strip the prefix I need to confirm that the short names resolve, and resolve to the same classes. `cCompany` already compiles without a prefix, so a using directive for the helper namespace is probably in place, or the form's own namespace already reaches it. I still need to check that `cPersMgr` and `cSaleCouponHeader` live in that same place. I also need to rule out a nearer member with the same name, such as a field, a property or a class in `FrontEndV1_4.SalesForms.SalesCoupons`. If one exists, the short name would quietly bind to it instead of the helper. A compile error is the good outcome there; a silent rebind is the one to look for. The other choice is to keep the full prefix everywhere, or to add an alias. But the file already trusts the short form for `cCompany`, and a second style in the same method reads worse.

Nothing about the queries changes. The spans (`SaleCouponHeader_SaleCouponFilter`, `SaleCouponHeader_SaleCouponItems`) stay, and so do the clauses on `IsEnabledEntityColumn` and `AlwaysValidEntityColumn` and the split between `CacheOnly` and `Normal`. The `ReplaceRange` followed by `AddRange` order stays too. That order matters: the first call clears whatever the list held before, and the rest append. The barcode path keeps its four lookups in the same order, and the `saleCouponList.Count == 1` check that follows still sees the same list.

Other files probably still use the long `Helper_Classes.` form for these same helpers. Whether to sweep them all now or only this form is a scope decision. At least a search for remaining uses is worth doing, so the codebase does not end up half in each style. I also want to check how `cCompany.currentInvGroupId` is typed after the layaway change, because these barcode methods take it directly and must keep accepting it.

For testing, the main guard is that the project builds and every short name binds to the intended helper. Beyond that, a test should pin down that loading the form gives the same coupon set as before: the cached and normal headers, plus the store-specific and always-valid ones. It should also show that scanning a code that matches exactly one coupon still selects it. A code with surrounding spaces should still match after the trim, and a code that matches nothing, or more than one coupon, should keep its current handling.